Anyone who can reach the status endpoints can make the server restart, start, or reload its database, even without signing in. These three actions should only work for a merchant who has signed in. Everyone else should get the usual "NOT ALLOW" answer.

Right now Restart and Start check only that StaticConfig.Settings.DeployType is DeployTypeEnum.Merchant. ReloadDb checks nothing and calls fileHandler.reloadDb() directly. So on a merchant deployment, any caller can trigger all three, signed in or not. I'll add a User.Identity.IsAuthenticated check next to the existing deploy-type condition in Restart and Start. In ReloadDb I'll return "NOT ALLOW" when the caller isn't authenticated. I'm choosing inline checks over an [Authorize] attribute because the attribute would probably redirect to the login page or send a status code. The other endpoints answer with a plain string, and a client probably expects that. I still need to confirm that the fallback branch in Restart and Start returns "NOT ALLOW".

The test should call /Status/Restart, /Status/Start and /Status/ReloadDb without a cookie and expect "NOT ALLOW" from each. Then it should sign in through /Account/Login with the same HttpClient and expect "Start" from /Status/Start. Start is the right one to call after signing in because it leaves the running server as it is. Restart isn't, because it would take the server down in the middle of the test.